In getImageUri, the scaled copy of the incoming bitmap is held in a variable named inImage2. The name hides what the variable holds and looks almost the same as the inImage parameter, so it is easy to pass the wrong bitmap. Give it a name that shows it holds the scaled image, without changing behaviour.

getImageUri scales the incoming bitmap to exactly 1000 by 1000 with filtering on and does not keep the aspect ratio. It passes the result to MediaStore.Images.Media.InsertImage with the title "Title", logs the returned path and parses it into a Uri. The scaled bitmap sits in a local called inImage2, one character away from the parameter inImage. A reader has to check which one goes to InsertImage, and a later edit could easily pass the unscaled one by mistake.

I am renaming the local to scaledImage and updating its one use in the InsertImage call. Scaling size, filter flag, title, logging and return value all stay the same. The variable is local to this method, so no callers or other code need to change. No new test is needed for a rename. Any existing check that the returned Uri points to a 1000 by 1000 image should still pass unchanged.